The screenshot-cropping coroutine in CameraTest names its local Texture2D `CutImage`, the same as the coroutine, and names its PNG buffer `byt`. That makes the code confusing to read and easy to misread as a recursive or member reference. The locals should follow normal camelCase naming and read clearly, with the capture behavior left exactly as it is.

Inside `CutImage()`, a local Texture2D is also called `CutImage`. It shadows the method name, so a line like `CutImage.ReadPixels` reads as if it touches the coroutine itself. The encoded bytes go into `byt`, an abbreviation that gains nothing. The method creates a 360 by 360 RGB24 texture, waits for `WaitForEndOfFrame`, and reads pixels from `Rect(640, 0, 360, 360)`. It then applies them, yields the texture, writes the PNG to `Application.dataPath + "/CutImage.png"`, logs the path and destroys the texture. None of that should change. This is a naming cleanup only, in the same spirit as fixing the `AddSocre` typo in Coin20.

I'll rename the texture local to `cutImage` and the buffer to `bytes`. A camelCase local is the usual C# convention, and it removes the clash without renaming the coroutine. Renaming the coroutine would be riskier because callers such as `StartCoroutine` probably refer to it. The output file name "CutImage.png" is a string literal and stays as it is. Every use of the old local has to be updated, including the final `Destroy`. There's nothing new to test. I only need to check that it compiles and that a capture still writes the same PNG.